Several warehouse, receipt, tax and product-level screens refer to enum members under names that the BLL enums do not define. The warehouse operations report, FrmNewReceiptFactorOperation, the tax-collect invoice reports, FrmProductLevel, the product cardex openers and the column designers all use names the shared enums lack, so those screens do not build. The screens should compile as they are written, and each name should map to the kind of record, report or rounding mode the screen means. Existing values that are already stored or compared must keep their meaning.

Today the nested enums in BLL hold a fixed set of members. The warehouse effect-type enum ends at FirstEnter. The factor-type enum has aliases such as FactorBuyReturn and ReturnFactor, added under h-c1 and h-c3. The guarantee grouping ends at Factor. The cardex enum ends at Product = 3100. The rounding enum has ToDown, ToUp and Auto. The sale-factor search enum ends at All with the WithSaleFactorRelPayments alias. The screens that need work ask for names none of these have, for example BuyDetail, ReturnBuy, DesignatedGuarantee, BankerRounding, FactorSale and a long list of cardex names like NormalProduct, ValuelyP and WithoutCoding.

Where a screen's name clearly means a kind that already exists, I add an alias rather than a new member. BuyDetail maps to ValueReceipt, SaleDetail to ProductValueBuy, ReturnBuy to ReturnReceipt, and all the cardex names map to Product. This follows the h-c1/h-c3 convention already in these enums. Because an alias shares its target's value, any switch or stored integer that already handles the target also handles the alias, and no existing value moves. BankerRounding goes onto Auto, since Math.Round rounds half to even. This is worth a careful check against how the rounding code actually calls Math.Round.

Some names have no existing counterpart: DesignatedGuarantee and UniqueGuarantee, and FactorSale. For these I give explicit values in the 4400 range, and DesignatedGuarantee and UniqueGuarantee take 4400 and 4401. That keeps them away from the positional values, so inserting them does not shift anything that follows. The other enums in the change do the same with None, Customer and similar names. One edge case is that these new values mean nothing yet to whatever code switches on the enum. The guarantee report's grouping and the tax report's FactorSale probably fall through to a default branch, and that handling still needs a look. Aliases also make Enum.ToString ambiguous, so any code that shows or parses these names needs checking.

A test should pin down that each alias equals its target, for example Product, ReturnReceipt and Auto. It should pin the 4400 and 4401 values. It should also confirm that members which already existed, such as FirstEnter and Factor, keep their old numbers.